In the Inputs setup window, when a user types a blank name, or the name of a function, for an input, the settings refuse it and the box reverts to the function's label. The only explanation today is a small error-provider icon beside that box, which is easy to miss or not understand. Users just see their text replaced. The window should show a clear, plainly visible message saying which input was affected and why its name was not kept. The message should clear again once a name is accepted or the window reloads.

Right now the form keeps an ErrorProvider, nameErrors, attached to the form. When a name edit is committed, it writes cfg.Name and then compares it with the box. If the settings changed the value, it sets an error on that box and copies cfg.Name back into it. Otherwise it clears the error. On load it clears the error for every input. The feedback is only an icon with a tooltip next to one of many rows, so it is easy to overlook.

I want to replace the provider with a single Label, labelRefused. It goes in the table row after the input rows, spans 5 columns, uses AutoSize and DarkRed text. When a name is refused, the label says "Input {0}: a blank name or the name of a function is not kept, the function's label is used.", with the input number formatted under CultureInfo.InvariantCulture. When a name is accepted, it clears. The load routine clears it once after the loop, not once per input. I now always copy cfg.Name back into the box. That is a no-op when the name was accepted and the needed revert when it was not, so the branching goes away.

Some edge cases need care. There is one label for all rows, so it reflects only the most recent name commit. Accepting a name on another input clears an earlier refusal message, which seems fine for a transient hint. I still need to check a few things in the file. CultureInfo needs System.Globalization imported. The table's RowCount or row styles may need to allow the extra row. The fixed ClientSize of 620 by 300 has to leave room for the message. A test should check three things: a refused name shows the message with the right input number and reverts the box; a later accepted name clears the message; reloading the form empties it.